The stock-turnover screen (FrmPro26) should build cleanly, with no warnings, alongside the new startup tests. Two spots in it probably block this: the Excel/CSV export keeps a return value it never uses, and the first grid column header relies on a named constant for the full-width space. Export behaviour and the header text seen by users must stay exactly as they are.

In the export routine, both branches assign the result of MdlCommon.XlsFileMake or MdlCommon.CsvFileMake to Rtn. Nothing after either call reads Rtn: the dialog is just disposed. The assignment only ties this form to those helpers returning something. It probably also trips a warning or an error depending on how the helpers are declared now, which I still need to check in MdlCommon. Calling them as plain statements keeps the same file-writing call with the same arguments (GridDT, the chosen file name, 0) and drops the dependency. That is simpler than declaring or consuming a value nobody uses.

The header of column 0 is "物品CD" followed by vbIdeographicSpace. That constant probably does not resolve in the current build target. Writing the full-width space "　" as a literal gives users the same text without depending on the constant. I must make sure the character is really U+3000 and not an ordinary space. A test should check that Columns(0).HeaderText still equals "物品CD" plus a full-width space, and that choosing a file in either export dialog still writes it. Other forms that use the same constant or the same Rtn pattern probably need the same treatment.